Two things are wrong in the staff and ear games. When Bass clef is chosen, the custom scale game and the custom chords staff-and-ear game still draw the treble clef. Also, an interval whose written note is C-flat or B-sharp sounds an octave off, so the ear intervals game plays a different width than it asks about and players are marked against a sound that does not match. The chosen clef should be the one drawn, and every interval should sound as wide as it is written. Tests should check what is actually drawn and heard, including the symbols game's note and rest values.

The note value lives on `AccidentalPosition.Value`, which today returns `NoteService.Mod(Note + AccidentalToOffset(Accidental), 12)`. That throws away which octave a spelled note belongs to. C-flat becomes 11 instead of -1, and B-sharp becomes 0 instead of 12. Code that builds the two pitches of an interval from this value probably lands a semitone short of, or beyond, the octave boundary in the wrong direction. So a major third from G-sharp up to B-sharp, or a minor third from A-flat up to C-flat, comes out an octave wrong, and the sound no longer matches the interval asked.

My fix is to make `Value` the unreduced offset from the C of the natural note's octave, so C-flat is -1 and B-sharp is 12. `ToInt()` then does the mod 12 itself. Callers that want a pitch class keep getting 0 to 11, and the pitch arithmetic gets the real position. I could special-case C-flat and B-sharp where the interval is played, but that fixes one caller and leaves the value wrong everywhere else. The edge cases are exactly the two notes whose accidental crosses the octave. Every other caller of `Value` that indexes a 12-slot table or compares it with 0 to 11 still needs a look and may need to use `ToInt()`.

The clef problem is separate. `NewScale` in the scale game and `NewChord` in the chords game set `StaveMode` to 1 for Bass and 2 otherwise. The intervals test already expects `StaveMode` 2 with Bass chosen, so 2 probably means bass, and these two games have the mapping reversed. I will swap them to 2 for Bass and 1 otherwise.

For the tests, I want to check what reaches the screen and the speaker, not just view-model state. I need a helper that takes the `StaffViewWrapper`'s renderer, casts it to `StaffViewRenderer`, reads `Control.GetChildAt(0)` as the `StaffView`, and returns its `Score`. With that, the scale and chords tests can assert that `FirstStaff.Clef` is `Clef.Bass`. The symbols test can also assert that the single drawn `Note` or `Rest` has a duration denominator of 2 to the power of `CurrentSymbol.Duration`, which pins the notes and rests games to the symbol they ask about.

For audio, I will record `AudioOutput.Default.Now` as a mark before each question. Then I wait, with a 20000 ms limit and while locking `Events`, until some note-on arrives at least 675 ms after the mark, which is PlayInterval's pause. At that point I take the last two note-ons as the interval's notes. In the intervals test I switch the chosen notes to A-flat and G-sharp and the intervals to the two thirds, `ListIntervals().GetRange(2, 2)`. That makes C-flat and B-sharp likely to come up. I also confirm that each question, including the last, sounds in full.

In the ear game, the test keeps answering until both C-flat and B-sharp have been asked. For each question it checks that the absolute difference of the two played notes equals the interval's index in `ListIntervals()` plus one. With the old `Value`, those two notes would fail that check. I also leave the old reflection on the `staffView` field in place and use the helper in the symbols test. The loop depends on the random draw eventually reaching both notes, which it should, since only A-flat and G-sharp are allowed.